The guard recovery-route test can fail confusingly. If no recovery route appears within the 3-second window, it throws a null dereference instead of a clear assertion failure. Its frame stepping is also coarse. The test should step more finely and report a missing route plainly.

The test first asserts that `guard._ai._recoveryRoute` is null. It then loops, running one frame at a time and re-issuing `guard.GoTo(Post, ...)`, until a recovery route exists or `Time.time - began` reaches 3 seconds. After the loop it reads `guard._ai._recoveryRoute.Points` directly. If the timeout ends the loop instead of a route appearing, that read throws a NullReferenceException. The failure then looks like a crash rather than "no recovery route was produced".

I'll add `Assert.NotNull` on the route right after the loop, so a timeout fails with a readable message. I'll also drop the per-frame step passed to `Host.RunFrames` from 0.02f to 0.01f. That samples the guard's progress against the wall more finely, so whatever triggers the recovery route is probably less likely to be stepped past. The smaller step means more iterations fit within the same 3-second cap. The existing checks stay unchanged: the route's last point is `Post`, and some point goes beyond |x| > 4 to get around the wall's end.